In the database tests, the handler only fills in the connection dialog the first time it appears. If setting the database fails to connect and the same dialog opens a second time, the handler ignores it. The test then waits on an open dialog. A repeated prompt should close the dialog without ending the program, so the test finishes and reports the real failure.

Today the handler in DatenbankTests reacts to a Datenbank form only while `erledigt` is false. The first time, it sets `erledigt`, enters the test server name, and through BeginInvoke triggers OnEnter on cb_DbName and then clicks btn_Weiter. If the form is still visible after that, it sets `Datenbank.boolweiter` and closes it. The trouble is when SetDB cannot connect and shows the form again. The handler skips that second instance because `erledigt` is already true, so the dialog stays modal and the test probably hangs.

I'll drop `erledigt` from the condition and check it inside the branch instead. A repeated Datenbank form gets `boolweiter = True` and is closed right away. Closing it there, rather than ignoring it, ends the modal loop without shutting down the application. The comment about closing without ending the program moves up to this early return. The Dialoge changes that come with this carry exceptions from Einmal's deferred input to Dispose, so failures still surface. A test should check that a second SetDB prompt closes and the run does not hang.